Two failures occur when building XML output for notes. First, the local XML for a product is decoded from the wrong return object, so it comes out empty or wrong. Second, collecting cancellation event XML for NFC notes crashes with a null reference when no event matches the cancellation protocol. Both paths should produce correct output without failing.

Around line 641, the guard checks `retornoPadrao.XmlCompactado` for emptiness, but the decode call passes `retorno.XmlCompactado`. That mismatch is the bug. `retorno` probably holds a different response whose compressed XML is empty or unrelated, so `DecodeFromZIP` yields the wrong content. An empty result falls back to `produto.BuscaXmlRecebido()`, which hides the error. I'll decode `retornoPadrao.XmlCompactado`, the same value that was checked. Changing the guard to `retorno` instead would keep the wrong source.

In the NFC cancellation branch, `FirstOrDefault` on `rules.GetNotasNfcEvento(true)` can return null when no `ProtocoloEvento` equals `nota.ProtocoloCancelamento`. Dereferencing it throws. I'll add the event XML only when an event is found, and otherwise skip that note rather than abort the whole list. Tests should cover both cases: a cancelled note with no matching event produces no exception and no entry, and the local XML equals the decoded `retornoPadrao` payload.